The Activo Fijo forms have Activated, Load and FormClosing handlers named frmempresas_* and frmForm_*. Those names look copied from another form and give no hint of which screen they belong to. Each form's handlers should carry that form's own name, so the code is easier to read and search.

In frmReporteBajasActivosFijos the handlers are called frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The Activated handler loads data on first activation only, Load turns off MaximizeBox, and FormClosing refuses to close while u_n_opsel is non-zero. The names are generic and unclear, and the same set repeats across the sibling forms in Presentacion.ActivoFijo. Searching for a handler turns up every form at once. I'll rename them to the Visual Studio convention, FormName_EventName, for example frmReporteBajasActivosFijos_Activated, and leave the method bodies untouched.

The designer file wires these handlers by name through Activated +=, FormClosing += and Load +=, so those lines have to change along with the methods or the build breaks. frmempresas_Activated is public, so I still need to check whether anything outside the form calls it. formulario_KeyDown stays as it is. Nothing changes at runtime, so compiling and checking that each event still reaches its handler is enough.